The call well's intercom context menus no longer line up with the intercom types now that the intercom view models live in the C9CallTypes code. Single-station intercoms should still get their own menu, and linked SIP dynamic intercoms should still get the speed-dial menu, so users keep these right-click actions.

Today the handler takes the intercom view model from the new or old value. If its IntercomType is SingleStationIcm, it attaches IntercomContextMenu with the intercom as its data context. Otherwise, if the model is a linked SipDynamicIntercomViewModel, it attaches SipDynamicIntercomContextMenu bound to that intercom's speed dial. Both checks now probably name the wrong things. The single-station kind is probably called Standard in the IntercomType the models now expose. The short name SipDynamicIntercomViewModel may be ambiguous, or may resolve to a type the call well never receives. If so, the type test would quietly fail and linked intercoms would lose their menu.

I will compare against IntercomType.Standard and write out C9CallTypes.Intercom.SipDynamicIntercomViewModel in full. I prefer the full name to a using directive, because a using directive could make the short name clash again. The DialBoard button menu converter needs the same full name. I still need to check that Standard really means single-station and is not some broader group. Tests should cover three cases: a single-station intercom gets IntercomContextMenu, a linked SIP dynamic intercom gets the speed-dial menu, and an unlinked one gets neither.